The HR portal wrapper code refers to the "all good" status in inconsistent ways. Some call sites use StatusValues.Success and others use StatusValues.Ok. These need to match the single OK status member of the status enumeration so the wrappers build and compare results the same way.

In this wrapper, the badge lookup runs RunERMWbs and passes on any status greater than StatusValues.Success without data. That includes IndividualRowError. Otherwise it fills an HRUser and returns a response with StatusValues.Success. Sibling wrappers use Success or Ok for the same thing. The status enumeration probably spells this member OK now, so the old names have to move with it. The clean fix is to reference StatusValues.OK everywhere. Keeping aliases for Success and Ok would keep the inconsistency alive.

The behaviour must not change. The "greater than OK" check should still pass through warnings and errors, and the success path should still return error code 0 and the server message. Since the other ordering comparisons depend on OK holding the same place as before, I still want to confirm where it sits in the enum. The remaining Success and Ok references across the project need renaming too. A test should pin that an OK response yields filled data and that IndividualRowError is passed on with no data.